The shop scene builder creates its prefab objects (the card pack, the gold pile inside it, and the pack and bonus info panels) from scratch every time the shop scene is built. Other scene builders each keep their own hand-rolled caches, which must be kept in step with engine resets. Each named prefab should be made once per engine lifetime, reused on later builds, and made fresh after a reset. The shop builder and the others should do this in one consistent way. Repeated builds should not pile up duplicate prefab objects or hold references that went stale after a reset.

Right now `CardPack()` calls `EngineHost.Prefab("CardPack")` and builds the whole pack on each call. Inside that, it calls `EngineHost.Prefab("GoldPile")` and builds the pile. `InfoPanel(name)` does the same for "PackInfoPanel" and "BonusInfoPanel". `Build` calls all three, so every shop build produces a new set of prefab objects. Nothing ties their lifetime to the engine's.

The other builders each handle this their own way. `MainSceneBuilder` keeps a static `prefabs` array and rebuilds it when `prefabs[0]` is null, which is its way of noticing a reset. `LevelTestingSceneBuilder` keeps a static `tile` field. `BattleSceneBuilder` already routes some panels through a local `Made("SkipTurnPanel", SkipTurnPanel)`. I'd rather not copy the static-field pattern into the shop. It needs a reset check at every site, and the array version hides which index means which prefab. The better fix is one shared helper on `Prefabs`, keyed by prefab name. It takes a build action, creates the object and runs the action the first time, returns the same object on later calls, and probably starts over after a reset. The shop builder can then use it directly, and the battle helper, the main-menu array and the level tile field can all move to it.

This changes the shape of the shop's builders. `CardPack` and `InfoPanel` stop creating and returning their own object and become actions that fill in a `GameObject` they are handed. Because `InfoPanel` no longer needs a name parameter, one method serves both panel names. The gold pile becomes its own named entry, built inside the pack's action. That is fine because the pack's action only runs when the pack itself is first made. `Prefabs.Card()` for `emptyCard` stays as it is.

The key is the name, so two builders that use the same name for different contents would silently share one object. The shop's names are "CardPack", "GoldPile", "PackInfoPanel" and "BonusInfoPanel". The main menu uses "ProfilePanel" with its own `InfoPanel`. I still need to check the whole project for clashes, especially with the battle builder's names.

A test should build the shop scene twice and check that `cardPack` and both info panels are the same instances both times. After an engine reset, a rebuild should give fresh, non-destroyed objects. The card pack's opener should still reference a gold pile whose "pile" child has a sprite and a `TextMesh` child. The same checks apply to the main menu's stages and panels and to the level tile once they move over.